The main-quest boss on floor 75 never hurts the player. When it lands a hit, the game works out the damage and then only writes it to the log, so the player's health never drops and the final fight cannot be lost. The boss is also meant to be known as "Tyler the Creator" and not "Quill the Warden". The starting quest text should name it that way, and the combat code should recognise it by that name.

In the NPC attack path of Combat, an archer-type mob (mobID 0) fires an arrow unless it is the boss, and the boss's special-effect sound is the sword clash instead of the bow swish. The boss's own damage branch matches on nh.gameObject.name and computes DmgAmt from Str. It subtracts PlayerDefValue/10 and clamps the result at zero. Then it calls Debug.Log(DmgAmt) and stops. The bug is that the computed damage is never applied. Changing that one call to p.DeductHealth(DmgAmt) fixes it and keeps the formula and the clamp as they are.

The boss is found only by its object name, and that name string appears in four places in this method: the arrow check, the damage branch, and the two sound checks. All four have to move to "Tyler the Creator" together, or the boss would fall back to the archer behaviour. The seeded questData string in CharacterCustomization names the guardian in the same way, and the floor-75 boss object probably needs renaming to match. That still needs a look.

A test should load floor 75, find "Tyler the Creator" with isBoss set, and remove the other enemies. It should then check that the player's playerCurrentHP drops within a bounded number of exchanges.